The window's connection-status handler stops compiling because the status-change event now reports old and new values as plain integers, not the E_NSSConnectionStatus enum. The window must still re-enable itself at NDS_NONE and disable itself on NDS_CONNECTED.

ConnectionStatusChanged currently takes oldValue and newValue as E_NSSConnectionStatus and compares newValue with NDS_NONE, which sets IsEnabled to true, and with NDS_CONNECTED, which sets IsEnabled to false and calls m_CommandAssistant.CancelWait(). Any other status leaves the window as it is. The event it subscribes to now probably passes int values, so the handler signature no longer matches its delegate. I could cast the incoming int back to the enum once at the top, but the smallest change is to take int parameters and cast the two enum constants to int in the comparisons. The branch logic and the "other statuses leave it alone" behaviour stay exactly the same.

This relies on the raised integers being the enum's underlying values. The raising side still needs a check that it sends (int)status and not some other numbering. Any other subscribers to this event need the same signature change. A test should raise the event with the int values of NDS_NONE and NDS_CONNECTED and confirm IsEnabled flips and CancelWait runs. It should also confirm that another value changes nothing.